When I unlock a balloon, character or shield in the shop, the soul or coin balance shown at the top of the shop does not update. It still shows the old amount after the purchase. The balance display should refresh as soon as the price is deducted, so players can see what they have left.

In ShopBalloonPage the unlock path deducts config.Price with AddSoul or the coin equivalent, then calls GlobalData.Save() and UpdateStutas. Nothing tells the balance views that the money changed. ShopDialog and GemShopDialog already re-read both balances from the save when they get Money_Change. So the simplest fix is to post Money_Change right after the save, rather than having the page reach into the dialog to redraw it. The character and shield pages share the same purchase flow, so they need the same post.

While I am here, the comment near ShowRewadVideo(5) names a BalloonTry notice. I am renaming it to Try_Balloon to match the event naming. The listeners' OnDestroy calls RemoveEventListener(Money_Change) without passing the handler, and those calls probably need to pass Change as well. A test should confirm that after a successful unlock the displayed balance matches GlobalData, and that a failed purchase posts nothing.